When the current record is the last one, the wrap-around search starts one past the end instead of at the first record, so it positions the panel on an invalid record. Both search routines should wrap correctly from any current position.

Both search routines set panel.DisableNotification, take tot from panel.Queries[0].RecordCount() and begin at oldPos + 1, then loop while x <= tot and call panel.set_ActualPosition each time. The comment promises that with tot = 3 and oldPos = 2 the search visits 3, 1 and then 2. That start works only while oldPos is below tot. When oldPos equals tot, the first position tried is tot + 1, which is past the last record. Any wrap-around inside the loop probably only applies after that first step, so the first step is the bad one. The fix is to compute the start with the wrap already applied: (oldPos % tot) + 1.

I considered clamping, but taking the modulo also copes with an oldPos larger than tot. I guard tot > 0 to avoid dividing by zero and fall back to 1; the loop does not run when tot is 0 anyway. The same expression goes into both routines. Tests should pin down three cases: with tot = 3, oldPos = 3 visits 1, 2, 3; oldPos = 2 still visits 3, 1, 2; and an empty query does not throw.